The timer handle pool in the visual element base code exposes its allocate and free operations under short names that don't explain what they do. Readers can't tell from the drag-handle code that one call gets a handle and the other gives it back. The clamp that computes how far the visible rectangle starts past the element also mixes int and short operands, which makes its type unclear. Both sites should read plainly, with meaningful names and a consistently short-typed clamp, and their behaviour must stay exactly the same.

Right now the code gets a handle from `ClientData.Timer.eve(GlobalContext)` and treats -1 as "no handle available", in which case nothing is computed or painted and -1 is returned. When an old drag handle is hidden, it frees the paint buffer and then calls `ClientData.Timer.evf(handleId, GlobalContext)`. Nothing in either name shows that these two calls are a pair, one to acquire and one to release. Elsewhere the same kind of rename is under way: `InputState.guy` is becoming `ReleaseCurrent`. So I'm renaming the timer pair to `Allocate` and `Release`. The signatures and the -1 check stay as they are. The Timer type's declaration and any other callers have to be renamed together with this, or the build breaks. The comment "-1 from eve means…" still uses the old name and needs a look.

In the size calculation, `System.Math.Max(0, (short)(...))` gets an int literal and a short. That resolves to the int overload, and the result is then cast back to short. Because the second argument is already a short and the floor is 0, the result always fits, so nothing changes numerically. Writing `(short)0` selects the short overload, so the types match the declared short result. I'm not removing the redundant double `(short)(short)` cast here. That's a separate cleanup, and this change is meant to stay mechanical.

A test should pin down that behaviour is unchanged. With visible left 30 and element left 10, X is 20. When the visible rect starts before the element, the axis is floored at 0. When `ezj` fails, size stays 0,0. When handle allocation returns -1, the function returns -1 without painting. Hiding an existing handle should still release both the paint buffer and the timer handle.